The instance tree element no longer builds against the rest of the core library. It calls a serialization helper that is no longer there, and it uses lower-case answer-data methods (uncast, getString, getValue) instead of the PascalCase API that answers now expose. A freshly created element also starts out neither enabled nor relevant, so new nodes look hidden or switched off until something sets them explicitly. The class should compile against the current utilities and answer API, keep the same on-disk layout, start out enabled and relevant, and allow its definition to be split across more than one source file.

Right now TreeElement reads and writes itself through ExternalizableHelper. ReadExternal pulls fields back in a fixed order: name, multiplicity, data type, the required, repeatable, relevant and enabled flags, a nullable children collection, then the range index (only when children is non-null), the absolute-blank flag, a nullable attribute list and the preload handler string. WriteExternal mirrors that order exactly. The serialization primitives now live in a static ExtUtil class in TorriTia.Core.Util.Externalizable, next to the Externalizable interface and PrototypeFactory. So the fix is to point every call at ExtUtil, one call at a time, with the same methods and the same order. Nothing about the stream format changes. The reference class's ReadExternal and WriteExternal get the same rename, so both sides of the instance model stay consistent.

I am keeping the method names (ReadString, ReadNumeric, ReadBool, ReadNullable, WriteData, WriteNumeric, WriteNullable, WriteString) and only changing the class. That avoids reshaping the read and write pairs, and the order is the contract. Changing any method would risk a quiet mismatch between reader and writer. Some of these need a look in ExtUtil. ReadString, ReadNumeric and a WriteString that takes the writer first are defined there. I still need to confirm that ReadBool, ReadNullable, WriteData, WriteNumeric and WriteNullable exist with the argument shapes used here. I also need to confirm that a WriteString overload taking the string first exists. If it doesn't, the call in WriteExternal has to swap its arguments.

The answer-data calls are the second reason the file fails to build. GetAttributeValue, in both its index and namespace/name forms, calls GetValue().uncast().getString(). The display-text path checks data.getValue() != null before returning ToString(). The answer API now exposes Uncast() returning UncastData, plus a Value property; the new XPath code already relies on data.Value and data.Uncast(). I'll switch to Uncast().GetString() and data.Value. The null-answer case stays the same: the namespace/name form of GetAttributeValue still returns null when no attribute matches. The index form still assumes its attribute has a value.

On the flags: mEnabled and mRelevant start false today. An element built in code, and not read from a stream, reports itself disabled and irrelevant until something sets them. I'll initialise both to true. Deserialized elements are not affected, since ReadExternal overwrites both flags from the stream. The defaults only matter for constructed nodes. I should check whether any constructor already assigns these. If one assigns false, the field default does nothing and that constructor needs a look.

TreeElement becomes partial so that related members can live in a second file without making this one larger. The partial keyword is harmless on its own, but all parts must agree on the base type and accessibility. Externalizable is an interface, so listing it in one part is enough.

A test should round-trip a small tree through WriteExternal and ReadExternal. Give it children and an index, attributes, a preload handler, and non-default flags. Then check each field comes back equal. Round-trip a second tree with null children and confirm the index is skipped on both sides. It should assert that a newly constructed element reports enabled and relevant. It should also check GetAttributeValue: the stored string for a present attribute, and null for a missing one by namespace and name.